CE_CardOptionClick names its parameter labelAmountOption. It looks copied from the amount-option handler, but it actually carries the chosen card option. Readers and callers are misled about what the value means. The parameter should be named for the card option so the analytics helper reads correctly.

CE_CardOptionClick logs a Payment category event with the CardOptionClick action and passes its string argument as the label. The comment above the call says the chosen card option travels in that label, the same way amounts do. The parameter, though, is called labelAmountOption, which is probably left over from the amount handler nearby. Nothing is wrong in behaviour; only the name is misleading. I'll rename it to labelCardOption and update its one use inside the method. I'll keep the method signature and the logged category, action and label order exactly as they are.

This goes along with other readability renames across the project, such as temporary and numbered locals given meaningful names. In C# a parameter rename can break callers that pass the argument by name. I still need to check whether any call site uses a named argument labelAmountOption:. Positional callers are unaffected. A test would only need to confirm that the label string still reaches LogEvent unchanged.